The connector modules that launch the external dimensioning software use the unclear term "rallalorning" throughout. It appears in the abstract argument-builder, the program-name field and constructor parameter, the public OpenRallalorningSoftware methods and code comments. The user-facing "Cannot find … is installed" message reads well only because it substitutes the configured program name. Anyone reading or extending these modules has to guess what the word means. The wanted outcome is consistent "dimensioning" naming across the Win32 and web connector modules and their callers, with no change in behaviour.

Today Win32ConnectorModule stores a program name under rallalorningProgramName and uses it in the MessageBox text shown when the executable is missing. It asks derived classes for command-line arguments through the abstract GetArgumentsForRallalorningProgram, which receives the project, the connection mode and the temp XML file path. It exposes OpenRallalorningSoftware as the virtual entry point. WebConnectorModule mirrors this with its own field, constructor parameter, two OpenRallalorningSoftware overloads (AhuProject and DeviceProject) and comments. Nothing is broken functionally. The problem is only the obscure vocabulary.

I am treating this as a pure rename to "dimensioning" and not as a wider refactor, for example pulling a shared base class out of the two modules. A rename keeps the risk low and leaves the logic alone: the File.Exists check, XML temp path, exit-code handling and message wording. The catch is that the abstract method and the virtual public methods are part of an inheritance contract. Every derived connector that overrides GetArgumentsForRallalorningProgram or OpenRallalorningSoftware has to be renamed at the same time, or the build fails on the unimplemented abstract member. A virtual override would no longer match a base member and break the build on its `override` keyword. Every call site needs a look too. Constructor callers that pass the parameter positionally are unaffected, but any that use a named argument would break.

Afterwards I'll search the solution for any remaining "rallalorning" spelling. A test should pin down that the missing-executable message still embeds the configured program name twice. It should also check that a derived Win32 module's argument builder is still invoked with the generated XML path.